Data-access contracts such as IComplianceDashboardStage20142 are declared inside the same files as their implementing classes. They should live apart from the implementations, so that code using these contracts, including tests that substitute them, does not need to read implementation files to find them.

Right now this file declares IComplianceDashboardStage20142 (GetCoreObjectivesRows, ExistsItem, Insert, Get, Update) directly above ComplianceDashboardStage20142, which derives from DataAccessObject and implements it. The same pattern repeats in the lookup classes for facial types, flat discount percentages, event type resources, event type reminders and family history descriptions. I want each interface declared in its own place and each implementation file to hold only the class. The class keeps its IComplianceDashboardStage20142 base-list entry, so the interface must still resolve in the JaltaLio.DataAccess.Database namespace after I delete it here.

When I move the interface I have to keep the doc comment on GetCoreObjectivesRows. It explains that rows come back one per measure in dashboard order, and that bHasPrescribersAdvancedRole only decides whether the ePrescribing Denominator query runs. I also need to keep every signature exactly as it is, because the callers and whatever registers these types probably depend on them. In the family history file, the #region IFamilyHistoryDescription markers stay behind around nothing, so that file still needs a look. Pinning this down is mostly a matter of the build: the solution must compile, each class must still implement its interface, and any container resolution of these interfaces should still work.